The recovery monitor plugin no longer lines up with the reworked monitor enumerations that the other plugins now use. Its plugin type and the backup reminder's starting status need to use the current plugin and status values. Otherwise the recovery plugin is probably out of step with the registry-driven enable/disable handling, and may not build.

Right now RecoveryMonitor calls SetPluginType with MonitorEnums.Plugins.PluginMajor_RecoveryMgnt. It registers its BackupReminder under PluginName_RecoveryBackup with _monitorStatus set to MonitorStatus.RUN. The shared library is moving to a smaller vocabulary. IMPlugin now treats Plugins.Unknow as "no type" and MonitorStatus.Unknow as "ignore". The sync path reads Attributes.MonitorStatus from the registry and switches on Enable and Disable. The VelnoVia plugin already moves its monitors from ALL to Enable and its type to Plugins.AOM_Agent. The recovery plugin's old members probably no longer exist, or no longer mean anything to that switch.

I'll map the plugin type to Plugins.eRecovery and the reminder's status to MonitorStatus.Enable. Enable matches the existing comment that the monitor is registered already running. The plugin enum name probably also forms part of the registry key path, as the QuickLaunch test suggests, so the chosen name matters beyond compiling. Other plugins still using old members need a look. A test should check that the reminder starts when its status is Enable and stays stopped when it is Disable.